The page-navigation buttons in GVChildMiddleDetailPageButtons pick their arrow icons with bare numbers (66, 67, 68, 69) in PARAM. Nobody reading the code can tell which number means first, previous, next or last. If the icon table is renumbered, these buttons will quietly show the wrong arrows. The four buttons should name their icons through the shared system-icon definitions. They should keep showing the same first/back/forward/last arrows, consistent with the other page-button screen.

Right now the detail-page child builds four GVWndIconLblBtn_SP windows for first, backward, forward and last. It sets PARAM to 67, 66, 68 and 69 and leaves TITLE empty. The numbers are the icon index the button draws, but nothing ties them to the icon set. That makes them hard to read and easy to break.

GVChildPageButtons has the same four buttons, and I'm switching it to named values at the same time. The system icon enum has PAGE_LL, PAGE_L, PAGE_R and PAGE_RR. I'll cast those to int in place of the literals. Each button keeps its own meaning: double-left on first, left on backward, right on forward, double-right on last. I could add local constants in this class, but that would give two sources of truth for icon indices. Using the shared enum keeps both page-button classes reading from one place.

The point is to keep behaviour the same. That only holds if the enum values really are 67, 66, 68 and 69 in that mapping, so I still need to check E_SYS_ICON before relying on it. If they differ, the new code would change what is drawn, and that would need to be on purpose. Nothing else here changes: positions, sizes, the dx step, the img_header background and the empty titles stay as they are. A check should open this detail view and confirm that each of the four buttons shows the correct arrow in the correct slot, matching the other page-button screen.